The pack and unpack methods of OrderRetrofitUnit use meaningless local names such as num, num2, num3 and value. Anyone tracing the serialized layout of a retrofit order has to work out which count belongs to which array. The locals should say what they hold: unit GUIDs, retrofit cost entries, resource stocks. The wire format and behaviour must stay exactly as they are, because saved or networked orders depend on it.

Unpack reads three Int32 counts, one before each array, stores them in num, num2 and num3, and uses each to size UnitGuids, RetrofitCosts and ResourceStocks in turn. On the write side, the foreach over the GUID array names its element value before casting it to ulong. The names give no hint of which array each count sizes. That is what makes the serialization order hard to check against Pack. I want to rename them to unitCount, retrofitCostCount, resourceStockCount and unitGuid. The loops already take their bounds from the array Length, not the local, so a rename is enough.

I am deliberately not restructuring anything, such as folding the count read into the array allocation or switching loops. Any change in the order or type of reads and writes would break compatibility with existing serialized orders. Keeping this purely lexical makes it easy to review. I need to confirm that none of the new names clash with other locals in the same methods, for example the typeName string inside the cost loop or the loop indices i, j and k. A round-trip test that packs an OrderRetrofitUnit with several GUIDs, costs and stocks, unpacks it, and compares the results should pass unchanged before and after. Any byte-level comparison of packed output should also stay identical.